The COM reference interfaces these wrappers use are now called IMelvirenModelerReferenceCOM and IMelvirenReferenceManagerCOM instead of IAnsModelerReferenceCOM and IAnsReferenceManagerCOM. The parameter, plane, attribute and part reference wrappers still use the old names, so the project no longer lines up with the interop types. They should use the new names everywhere, and their behaviour should stay exactly as it is.

MelmedexParameterReference still uses IAnsModelerReferenceCOM in three places: its constructor parameter, the ParameterReferenceCOM property and the private GetParameterReferenceByName helper. The property simply returns RawCOMReference from the base class, so the base type probably already uses the new interface or is being renamed in the same pass. I still need to check that. The constructor keeps its existing behaviour, where a null storedSelection leaves Moniker and Name null. That is outside this task, so I leave it alone. The parameter, plane, attribute and part wrappers in the same namespaces all need the same rename. The part reference also types its reference manager as IAnsReferenceManagerCOM.

A type alias or a using directive that maps the old name to the new one would also compile, but it would hide the real interface and leave two names in use. So I rename the references directly, and I apply the rename everywhere, including the fully qualified WelsaFen.ReferenceManager.COM forms. Only type names change, so there is no new logic to test. The checks are that the build passes with no remaining references to IAns, and that the existing save/load round-trip tests for these references still pass.